From C#, this dialog collection can only be reached through its `Item(...)` methods. VB-style code and other collections expect to look a dialog up with `collection["name"]`. Dialogs should be retrievable by name or by feature class with index syntax, behaving exactly like the existing lookups.

The collection exposes `Item(string name)`, `Item(FeatureClass)` and `Item(Feature)`, the last of which forwards to the name lookup through `feature.FeatureClass.Name`. C# has no default-property syntax for these methods, so callers can't index the collection. The other dialog collection and `Controls` are getting indexers at the same time, and this one should match them.

I'll add a string indexer and a `FeatureClass` indexer that just call the matching `Item` overload, so the not-found result stays whatever `Item` returns today. A plain indexer compiles to a property named `Item`, which clashes with the existing `Item` methods. So both indexers get `IndexerName("ItemByName")`, the same name used in the other files. All indexers in a type must share one name anyway. I'm not adding a `Feature` indexer, because the existing `Item(Feature)` method still covers that case. I'll also drop the `Doc.Signs` using, which this code probably doesn't need; the build will confirm that. Tests should check that the indexers return the same result as `Item` for a known name, an unknown name and a feature class.